The attachment preview grid shows its columns poorly today. The attachment name column is too narrow and has a raw database-style header, and the internal class-object columns appear to users. The grid should show a readable, wide enough "Attachment Name" column and hide the internal columns.

The test already checks that the AttachmentView's single DataGridView shows "notes.txt" in the ATTACHMENT_NAME cell and "Quarterly report" in MAIL_SUBJECT, so the data binding works. Nothing yet says how the columns look. The grid probably generates its columns from the bound data, so every field shows up, including Mail_ID_CLASS_OBJECT and ATTACHMENT_ID_CLASS_OBJECT, which mean nothing to a user. The attachment name column probably keeps its raw field name as the header and a default width. The fix belongs in the view's column setup after binding, and it should look columns up by name, not by position, since the order of the bound fields could change.

The test should pin three things down. ATTACHMENT_NAME must be visible, at least 120 wide, and headed "Attachment Name". Both class-object columns must be hidden. Setting Visible to false keeps those columns in the grid, so the code that needs their values still finds them by name, and the test can still look them up.